On the screen that assigns users to groups, two things go wrong. If loading the group list from the system database fails, the shared database connection stays pointed at the system database, so later queries anywhere in the app hit the wrong database. And when saving group assignments, if one or more assignments fail, the user sees the error and then a "save complete" message anyway. Failures should leave the connection restored, and a failed save should never be reported as successful.

The grid binding switches the static `Framework.Com.clsDB.sConnection` to `Config.ConnectionString_SYS` to read `tblSYS_Group`, then sets it back to `Config.ConnectionString` on the next statement. If `GetData` throws, that reset never runs. The connection setting is static, so it probably stays on the system database for every later caller, not only this page. I'll wrap the query in try/finally so the restore always runs. I won't catch the exception here, because the method's existing error handling should still deal with it. Keeping the switch-and-restore pattern but making it reliable touches the least code, compared with passing a connection string to `GetData`, whose signature I haven't checked.

In the save handler, each checked row calls `clsUser.AssignUserToGroup`. A false result shows `err_Disconnect`, but `str` is still set to "1", so the `Save_Complete` box also shows. I'll track a local failure flag, set it whenever an assignment returns false, and skip the success message if it's set. The grid still rebinds, so the user sees the real state. The "nothing selected" branch stays as it is, since `str` still marks that at least one row was processed. A test should cover a single failing row among several successes: the error appears, the success message doesn't, and the grid reloads. Another test should make the group query fail and check that `sConnection` equals `Config.ConnectionString` afterwards.